Calling Clone() on CmByteArray, and on the other generated wrapper types like it, returns a wrapper that never frees its native copy. Every clone therefore leaks native memory, even when disposed. Each clone should own its native object so that Dispose or finalization releases it.

Right now CmByteArray.Clone() calls CmByteArray_Clone through the PINVOKE class and wraps the returned pointer with the ownership flag false. The doc comment even says so: disposing the clone never frees the native copy. The native side probably allocates a fresh copy on every call, and no other wrapper owns it, so it leaks. Passing true makes the clone behave like an object built by the public constructor, which already passes true. The null check on IntPtr.Zero stays as it is. I'll update the doc comment to match.

The same pattern appears in the other generated classes' Clone methods, such as EccKeyParamSet, CmDateTime, CmFileInfo and the ParamSet types, so they all need the same fix. Callers that kept using a clone after disposing it, or that freed the pointer themselves, still need a look. A test should check that disposing a clone leaves the original usable and intact.